Text overlays on a collage can't be dragged, rotated or resized the way stickers and shapes can, because no manipulation handler is ever registered for them. Users expect to move and resize text like any other overlay.

The handler registration switch creates an OverlayControlManipulationHandler only for ShapeType.Overlay and ShapeType.Shape. ShapeType.TextOverlay has its own case, and that case just breaks, so a text shape never gets a handler. Svg and Image also break without registering one. Any type with no case, which probably includes Collage, Adorner and Undefined, falls to the default and throws ArgumentOutOfRangeException.

The simplest fix is to let TextOverlay fall through into the overlay case, so it gets the same handler built from the shape cast to IContainedShapeWithState. I'm assuming text shapes implement that interface, and that still needs a look. While I'm here, I'll list Collage, Adorner and Undefined beside Image as cases that do nothing, so the default throw is left only for values nobody has handled. The ResizeArgs using isn't needed, so I'll drop it. A test should check that a text shape gets exactly one overlay handler, and that registering Collage, Adorner or Undefined neither throws nor adds a handler.